The cmdlet SDK does not compile cleanly because some short type names, such as the portset and QoS info types, either resolve to the wrong class or are ambiguous. The module must build and import so that portset and QoS cmdlets work.

Today this file aliases PortsetInfo to the DataONTAP.C.Types.Portset class. The code here probably handles the objects that come back from the 8.1.0 filer API, so the alias points at the wrong type. It also imports DataONTAP.C.Types.Qos wholesale while already aliasing Qos810. An unqualified QosStreamInfo or QosWorkloadInfo is therefore probably ambiguous between the two sources, or binds to the wrong one. I fix this with per-type using aliases that point at the GaldaLor.Ontapi.Filer.C.Portset810 and Qos810 classes. Qualifying every use site instead would be noisier, and the file already relies on aliases for names like QtreeInfo.

Other files hit the same clash, for example FcpServiceInfo and SisPolicyInfo. Any spot that really needs the DataONTAP.C.Types variant, such as a query object, has to be written out in full. I still need to check each use in this file for that. A test should build the module, import it into a fresh runspace, and confirm that the portset and QoS cmdlets load without errors.